The language selection panel still asks the player profile for its language through an accessor that the other menus no longer use. Choosing a language should keep working, set the current language and lead on to game mode selection, using the same profile access as the rest of the menus.

At present `LanguageSelectionPanel` fetches a `LanguageService` with `Profile.GetLanguageService()` in two places. The first is when `ButtonIndex == 2`, to change the currently selected language. The second is in `SelectLanguage`, which logs the choice, calls `SetLanguage` and then moves on to game mode selection. The other menus are moving to `Profile.GetGameModeState()` for the same job: `GameModeSelectionPanel.SelectLanguage`, `MenuSettingsPanel`, and `MenuEntryScene`'s `IsLanguageDef` check. This panel is left on the old accessor, so it is out of step with them.

I will point both calls at `GetGameModeState()` and keep the variable type and the null checks as they are. I could instead keep a `GetLanguageService` wrapper on the profile. I prefer not to, because that leaves two ways to reach the same data. I still need to confirm that what `GetGameModeState()` returns can be assigned to `LanguageService` and provides `SetLanguage`. A test should check that picking a language stores it, so that `IsLanguageDef` then reports it as defined, and that a null result is skipped without error.